The NF-e manifestation screen is unreliable. When a sync round stores the distributed documents, the saved last NSU can move past a batch that was never fully stored. If storing the batch fails, for example because the accounting database is missing, no warning reaches the user. Ciência and confirmação can report success before the invoice's event and status are written. Invoices sent to the accounting integration also get the wrong entry/exit type, because their type does not come from the invoice's operation. Syncing and manifesting must finish their storage work before moving on, surface any failure, and record whether each invoice is an entry or an exit.

The sync loop calls `DestinarNfeCorretamente` and then calls `empresa.Configuracao.AtualizarUltimoNsuNfe(result.Retorno.ultNSU)` and `_empresaService.Alterar(empresa)`. The comment there says the batch is handled before ultNSU is saved. That is not true today, because `DestinarNfeCorretamente` is declared `async void`. The loop only waits until that method reaches its first real await. After that, the NSU is saved while the batch is still being stored. Any exception thrown later escapes through the synchronization context instead of reaching the loop's error handling. So a failed store neither warns the user nor stops the NSU from advancing, and that batch is skipped on the next sync.

The fix is to make it `async Task` and await it at every call site: the sync loop and `BaixarPorChavesENSUs`, which also has to become an awaitable method. I won't block on it with `.Wait()` or `.Result`. These calls run on the WinForms UI thread, and blocking there while the continuation needs that same thread would probably deadlock. A fire-and-forget call would keep the ordering bug. Awaiting all the way up is the only option that keeps the comment's promise and lets the exception reach whatever reports errors in the sync.

`EnviarManifestacaoDeCiencia` and `EnviarManifestacaoDeConfirmacao` have the same flaw in another form. They are synchronous, yet they call `_nfeResumidaService.EventoCienciaDaOperacao` and `EventoConfirmacaoDaOperacao` without awaiting them. Those calls probably return a Task, so the event and the CienciaOk or ConfirmacaoOk status may not be persisted when the method returns its collection, and their errors are lost. I'll make both methods return `Task<ICollection<NfeResumida>>` and await the service calls inside the per-key loop, so the keys are still processed one at a time in order. The automatic ciência call after the sync has to be awaited as well, which means its enclosing method must be async. Every other caller, such as the manual ciência and confirmação buttons, still needs a look so it awaits the new task, with event handlers becoming `async void`.

The entry/exit type is a separate bug in the same file. The code maps `ide.tpEmis`, the emission type (normal versus contingency), onto `ETipoOperacaoNfe`. That field has nothing to do with whether the invoice is an entry or an exit, and its name probably never matches, so the enum's default is probably always used. The correct field is `tpNF`, where 0 is entry and 1 is exit. I'll cast it to int before converting to text, because the library enum's `ToString()` gives its member name, not the number. This assumes `ETipoOperacaoNfe` uses 0 for entry and 1 for exit, so I need to confirm its values.

There are a few edge cases. A batch whose storing throws must leave `UltimoNsuNfe` at its previous value, and the user must not be told the sync succeeded. With the await in place, the throw happens before `AtualizarUltimoNsuNfe` runs, so that ordering falls out naturally. Ciência on several keys must still update the collection items in place, as the method's summary promises.

Tests should cover several things. One should sync a company whose accounting database path points nowhere, then check that the success message is absent and that the stored `UltimoNsuNfe` is still 0. The manifestation test should check that, once the call returns, the keys read back as CienciaOk. The integrated record for an exit invoice should carry `ETipoOperacaoNfe.Saida` alongside the company id, value and recipient document.